The string-splitting helper returns blank and duplicate entries when trimming is on: a piece made only of spaces ends up as an empty string, and pieces that differ only by padding both get kept. Separately, building a command line from arguments drops empty arguments entirely instead of keeping them as an empty quoted argument. Both should behave correctly.

In the splitting method, each piece from splittingString.Split(splitChar) is tested for emptiness and duplication against the raw substring, but the trimmed form is what gets added. So " " passes the empty check and is added as "", and "a" followed by " a" both pass the duplicate check because list.Contains compares against the untrimmed text. I want to compute the final value once (trimmed or not, per trim) and run both checks against that same value. When trim is false, nothing changes. A test should split something like "a, a ,, b" with trim on and expect exactly "a" and "b".

In the argument-joining loop, an empty string contains no whitespace or quote, so Any returns false and the argument is appended raw. The result is nothing, and the argument vanishes from the command line. Requiring argument.Length>0 before the plain append sends empty strings down the existing quoting path, which probably emits a pair of quotes. I should check that path handles an empty input. Null arguments are still skipped. A test should confirm an empty argument keeps its position.